The org page throws when it fills the group counts for codes A2101 and A2102 and one of those groups has no organizations. In that case EXT_GROUP_CNT is missing. The page should load normally and show 0 for an empty group.

The loop walks the rows and, for CD_CODE "A2101" or "A2102", formats EXT_GROUP_CNT into textBlock_Group1_Txt or textBlock_Group2_Txt. It does this with `(dr["EXT_GROUP_CNT"] as int?).Value`. The existing comment already admits this assumes an int. A group with no organizations probably comes back with DBNull there. The `as int?` cast turns that into null, and `.Value` then throws InvalidOperationException, so the page fails to load.

I'll change both branches to `as int? ?? 0` so that an empty group formats as "0" with the "#,##0" format. I'm not using Convert.ToInt32, because it throws on DBNull. A real non-int type, such as a long from the query, would also quietly become 0 this way. The column type from the query still needs a check to confirm it is an int. A test should load groups where one has no organizations and check that the label shows "0", and that a group with a count shows the formatted number.